Across the codebase, several small methods store a value in a local variable and then only pass it on or return it on the next line. Examples are the temp-file overloads of GetFile and GetZipFile, the EditFile overloads that take a File, and many string and XML helpers. These extra locals add noise without adding meaning. I want that cleanup done with no change in behaviour.

In this API class, GetFile(string param) and GetZipFile(string param) each put Path.GetTempFileName() into destFilePathAndName and then pass it straight to the fuller overload. Both EditFile overloads that take a File copy restFile.id into a local id before calling the string-id overload. The first of those only does so after its existence check, which can throw FileNotFoundException. None of these locals is used again, and none is named more clearly than the expression it holds. Code analysis would probably flag them as redundant assignments. I'll inline each expression at its call site. Argument order stays the same, and the call still runs at the same point, so the temp file is still created just before the delegated call, and the id is still read only after the existence check has passed. I'm leaving the overloads themselves and their signatures alone, because callers depend on them.

The same pattern shows up in the logger's GetLogFile and in the XML, UTF-8 and Base64 helpers, so I'm cleaning those up at the same time. Where they have try blocks, the return inside them now comes straight from the expression, and the catch blocks stay as they are. Existing tests should be enough. If any are missing, a test should check that EditFile(File, …) passes restFile.id through unchanged and that the Base64 and XML helpers round-trip as before.